The workflow manager's UI test class has a test that walks the default-next-milestone flow end to end. It creates milestones on two case types, opens the default next state popup, checks that it lists only the current case type's milestones, selects one, saves, and reopens the milestone. Milestone-chaining coverage is being retired across the code enforcement tests, and this test goes with it. The class should stay focused on the remaining case type pickers, with no leftover helpers.

Right now DefaultNextMilestoneIsPickedFromTheCaseTypesMilestones builds a PKOTHER and a PKLOOKUP case type, each with a milestone. From the PKLOOKUP "Create a Milestone" dialog it posts back on ebDefaultNextState to open the popup. It asserts the popup URL contains /CaseProcessStatePopup.aspx and that gdProcessStates holds only OPEN. It then selects OPEN, saves a CLOSED milestone, and reopens it to confirm the field still reads OPEN. The private CreateMilestone helper, which chooses "Create a Milestone" and posts ebProcessState plus btnSave, looks like it exists only for this test.

Companion tests on the store side are being retired in the same sweep. These are the 6012 delete refusal and the clone test that repairs DefaultNextState. The milestone popup applet is also moving onto a shared picker base. Keeping one UI test that leans on that popup's grid and postback behaviour, while its lower-level counterparts go away, would leave partial coverage that is hard to maintain. So I drop the test outright rather than rework it against the new popup plumbing. CreateMilestone would then be dead code, so it goes too. Before removing it I still need to search the class for any other caller.

CreateCaseType and Choose have to stay, because CaseStatusIsPickedFromTheCaseTypesStatusCodes and the other remaining tests use them. There is nothing new to pin down. The check is that the class still compiles once the helper is gone and that the remaining picker tests pass unchanged against the reworked popup base.